The "script refresh" action no longer fits the scripter. It picks a refresh type that is the wrapper's own, but refresh scripting now takes the Tabular refresh type. Scripting a refresh for the selected model, tables or partitions should work again with the type chosen in the toolbar.

Today the action imports WelriTia.TOMWrapper and exposes RefreshType as TOMWrapper.RefreshType, cast from RefreshTypeSelector.EditValue. GetScript passes that value to Scripter.ScriptRefresh along with the selection filtered to TabularNamedObject. Scripter.ScriptRefresh now takes TOM.RefreshType and hands it straight to TOM.JsonScripter.ScriptRefresh, so the wrapper's enum no longer matches. I drop the WelriTia.TOMWrapper import and leave RefreshType unqualified, so both the property and the GetScript parameter take the Tabular type the scripter expects. I still need to confirm which type the bare name binds to in this file. With the import gone, TabularNamedObject has to be written as TOMWrapper.TabularNamedObject, which resolves through the enclosing WelriTia namespace.

The cast from EditValue is the risky edge. cmbRefreshType must be filled with values of the same type, or the cast fails when the user scripts. So I need to check where the combo items are built. A test should pin down that scripting a table with a chosen refresh type yields a TMSL refresh that carries that type. It should also show that non-named objects in the selection are still dropped.